The speedrun selector's zone-menu code is confusing to read. A field is misspelled as "refereshCounter". The per-zone flag array and the whole-game flag are named "zoneLocked" and "allLocked", but they hold true when a zone is finished, and that true value is what enables the Play button and drops the locked suffix. The names say the reverse of what the values mean, so anyone changing the menu can easily flip a condition by mistake. The names should match the meaning, and the screen should behave exactly as it does now.

In the update path, a static float counts down by Time.deltaTime. It starts at -1, so the first update calls refreshLeaderboards at once, and after each refresh it is reset to 5f. It is spelled refereshCounter, which is only a typo. The zone menu builds two things side by side: a string array of labels and a bool array named zoneLocked, each with one entry per level mapping plus a final whole-game entry. Each element except the last gets isZoneFinished(i). A local allLocked starts true and is cleared when any zone is not finished. The label adds TEXT_LOCKED when the flag is false, and the Play button is ButtonType.Normal when the flag is true and Disabled otherwise.

The trouble is that a true value in zoneLocked means the zone is finished. The comment inside the loop even has to explain this. Reading zoneLocked[selectedIndex] ? Normal : Disabled suggests a locked zone becomes playable, which is backwards from what actually happens. That is a trap for the next edit, not a runtime bug.

One fix the code seems to invite is flipping the stored value so that "locked" is accurate, then inverting every use. That means touching the assignment, the allLocked logic (which would become an "any locked" test), both ternaries and the button condition. Each is a chance to add a real behaviour change. Renaming instead keeps every boolean expression as it is and only fixes the words: zoneFinished, allFinished and refreshCounter, plus updating the comment that names the array. The value stored, the TEXT_LOCKED suffix on unfinished zones and the button enable rule stay exactly the same. The TEXT_LOCKED constant still fits, because it is shown when the flag is false.

All three names are private to this static class. The counter is a private static field and the others are locals, so nothing outside should need to change. It is still worth a quick search for the old spellings in case reflection or some other reference uses them. The first-update behaviour stays the same, since the counter still starts at -1 and still resets to 5f. The whole-game entry at indexOfAllZones still gets the aggregate flag. When levelMapping is empty, allFinished stays true and the whole-game entry shows as unlocked, which is the same as before.

A test should pin down behaviour rather than names. With every zone finished, every label lacks the locked suffix and Play is enabled for each index, including the whole-game one. With a single unfinished zone, that zone's label carries TEXT_LOCKED, its Play button is disabled, and the whole-game entry is also marked and disabled. On the timing side, the first update triggers a leaderboard refresh, and the next one comes only after the counter drops below zero again.